The background worker loop in CacheExtendBase waits a hard-coded 250 ms when both work queues are empty, ignoring the class's shared idle-delay setting, so tuning that delay does not affect this path. A leftover no-op statement next to the updater check also clutters the dequeue logic.

In the worker loop, after dequeuing from workerQPri or workerQSec and re-checking via updater.NeedsUpdate, the thread sleeps when isValid(rowId) holds. It sleeps 1 ms if either queue still has work, otherwise a literal 250. That literal duplicates an idle delay that should come from one place. I will use the SLEEP constant, which the project probably already defines for this purpose. Because only this file changes, I need to confirm SLEEP resolves here and what its value is, so any change in idle latency is deliberate. The 1 ms busy-queue delay stays as it is, and so do the conditions.

The `_ = updater;` line is a discard with no effect. The next line reads updater anyway, so the discard neither silences a warning nor changes behaviour, and I can drop it. A test should check that an idle worker waits for the configured delay rather than 250 ms, and that the rechecked and Stopped branches behave as before.